On the user rights screen, the Transfer Operation rights show up twice, and some of them belong to an authority record that the Transfer Operation screen never checks. Granting them there has no effect. Each right should appear once, on the authority the screen actually checks.

CreateKodluFormList registers "TransferOperation" ("Transfer Operasyon") with the Yeni, Duzeltme, Iptal and Izleme actions in the block next to OperatorBalance and TransferPrice. The form is probably also registered somewhere else in the list, the place whose authority has Remark "Genel" and which the screen checks. If so, the authority list gets two records for one form name. UserRights then offers every action twice, and a right ticked on the extra record does nothing. I still need to confirm the other registration and how the authority list is built from kodluFormList.

The fix is to drop the redundant registration in this block and keep the one the screen reads. Deduplicating inside UserRights would only hide the problem, because the extra authority record would remain. Existing grants stored on the dropped authority may need a look. The test should mirror login: load AuthorityList, build the coded form list, select a user, and then assert two things. Every TransferOperation action right should carry the "Genel" authority id, and no ActionId should repeat.